After a round of the random circle wheel game ends with the fifth stamp and the player closes the sticker popup, the game restarts in the same scene. In that new session it fails. Parts already asked can't come up again, the stamp isn't given after three more correct answers, and sounds may come from the wrong manager. Replaying should behave like a fresh session.

Today a second call to Init sees that lstAnswerResults and diAnswerIndex already exist, calls ResetFW and returns. That keeps the scene lookups, which is fine. It also keeps everything else. lstBeforeTargetIndex still holds the parts used in the last session, so the wheel would probably run out of new targets. nGameStage has already been counted down to 0, so the later `--nGameStage == 0` check never hits 0 again and the stamp never opens. The eventController also keeps the sound manager the stamp popup handed it. So the early-return branch has to clear the used-part list, set nGameStage back to 3, and give eventController the scene's SoundManager again. I want this done in Init, not after ActiveStamp, because resetting the counter at the stamp would break the one-stamp-per-session meaning. I'll reword the comment there to say that.

The test should play a paid user with four stamps already. It plays three distinct rounds until PopupStamp opens, then does the sticker-close-and-Init replay, then plays another three distinct rounds and checks that PopupStamp opens again.